Four test classes (FitRepTests, EvalTests, ChiefTests, TemplateTests) each carry their own identical private copies of the Click and Type helpers. These simulate a mouse click and typing into a box and then leaving it. Keep one shared copy so the tests stay consistent and future fixes happen in one place.

Each test class has private shared Click and Type subs. Click invokes the protected Control.OnClick through reflection. Type sets Text and then invokes OnLeave, so any code hooked to leaving a box runs. The bodies are identical in all four classes, and the copy in TemplateTests lacks the explanatory comment. The TestSupport module already holds shared Friend helpers, so moving the pair there as Friend Subs fits. Module members are in scope without qualification, so the existing calls to Click(...) and Type(...) in the test classes should resolve unchanged once the private copies are deleted.

The module may not import System.Reflection, so I qualify the names as Reflection.BindingFlags there. The test classes still use BindingFlags elsewhere, for example DoubleClickRow in ChiefTests, so their imports probably stay. One thing to check: the name Type inside a module could clash with the GetType keyword or the Type class name in calls elsewhere. No new test is needed. The existing suites passing unchanged is what confirms the move.